Three problems show up around parameter handling. When a checksum check fails, loading still goes on to recreate the parameter-management instance instead of stopping. Reloading leaves behind the isolated-storage copy of the previous GP DLL and its bookkeeping entry. After a successful write, a parameter's current value holds the formatted display string rather than the raw value, so later reads and comparisons are off. Loading should stop cleanly on a failed check, reloads should leave nothing stale, and current values should stay consistent after writes.

In the load path, the only early exit is when wrapperDllHandle is IntPtr.Zero. If bReturn is already false because a checksum failed, the code still calls pam_destroy_instance and pam_create_instance. I'll widen that guard to also return when bReturn is false. The comment already says nothing has been created at that point, so returning is correct. Also, when the old instance is destroyed, m_gpDLL can still map m_pParamterManagement to a file in isolated storage. That file and its entry outlive the handle. So right after destroying, if the key exists, I'll delete the file through kernel.FilesManager.DeleteIsolatedStorageFile and remove the entry. The ContainsKey check covers the first load and any handle never registered, including IntPtr.Zero.

On write, currentParameter.CurrentValue is set to valueToWrite, which is the formatted text. The update path fills CurrentValue through UpdateCurrentValue, which probably stores the raw form. I'll pass the value through unformat( valueToWrite, currentParameter ) so both paths agree. I'm choosing that over rereading from the device because it avoids an extra round trip.

In the per-parameter update sequence, UpdateUnitNameParameter runs last. It probably needs to run earlier, because the decimal-count, current-value and default-value steps seem to rely on the unit when they unformat. I still need to confirm that. I'll move it directly after UpdateMinAndMaxValueParameter, which has to stay first because it sets Type and IsSigned. Tests should pin down several things. A failed checksum must not recreate the instance. A reload must delete the previous isolated file and its entry. After a write, CurrentValue must equal what a fresh update reads. Units that change formatting must unformat correctly.